Opening the accessibility tree for a popup gallery tool that has no item groups crashes. The code that builds the UI Automation children for the visible groups throws an index-out-of-range error. Accessibility clients should get a usable tree for ungrouped galleries too.

The code gets the visible groups from PopupGalleryToolInstance.GetAllVisibleGroups(), calls SynchronizeGroupStubs(), and then indexes groupStubs by each group's Index. The comment there assumes every visible group's Index is a valid position in the Groups collection. When the gallery has no groups, the visible list probably holds a default group whose Index is negative. Using that negative value to index the stub list throws. From the comment I plan to write, SynchronizeGroupStubs probably adds a single stub when there are no groups, but I still need to confirm that in its body.

The smallest fix is to map any negative Index to stub 0, the one stub for the default group. I prefer this to special-casing the empty-groups state elsewhere, because it keeps the one-to-one pairing of visible groups and stubs. I also need to rewrite the comment so it stops claiming every Index is valid.

A test should pin down two things:
- A gallery with no groups returns exactly one group stub without throwing.
- A gallery with real groups still maps each group to its own stub.